When a user picks values in the Set Values step of the results-entry query configuration and then views the selection, values with lower-case letters are not found. A chosen location description such as "Laboratory tap water" ends up in the query in capitals, so it no longer matches the stored text and the matching samples disappear from the result. The chosen value should reach the query exactly as the user picked it, in its own letter case, so that the samples carrying that value are listed.

In SampleDialogueClass, the helper that turns escaped angle brackets back into "<" and ">" upper-cases the whole string before it replaces "&LT;" and "&GT;". Its own comment admits the cost: "&lt;a&gt;" comes back as "<A>", so the letter case is lost. Any chosen value that goes through this helper, probably on its way from the Set Values step into the saved query condition, is therefore upper-cased. The condition then reads LOCDESCR in ('LABORATORY TAP WATER'). That probably misses the stored "Laboratory tap water", because the comparison is likely case-sensitive.

The upper-casing is only there so the replace catches the entity names, and ParseXml writes them in lower case. So I replace "&lt;" and "&gt;" directly and leave the rest of the string alone. Upper-casing the stored data or comparing case-insensitively in SQL would only hide the loss and could match the wrong values. An entity written in upper case would no longer be decoded, but ParseXml should not produce one. It is still worth checking that no other writer feeds this helper.

The test should go through the real flow. It adds Location Description as a selectable field in Configure, picks all pending values in SetValues with the select-value option, then goes back to the query page and views the selection. It should check that the condition text contains 'Laboratory tap water' in its original case and that sample AA00001 is in the result.